In the merge-games test scene, touching or holding the mouse shows no touch trail. The game's UI main is meant to show a trail effect under the pointer while it is held, and hide it on release. The built scene should wire this up so that the behaviour can be covered by a test.

Right now CommonScene.Build builds UIMain from a JSON template that has no trailEffect field. The merge-games scene adds its Effects object only after Build returns, and that list holds 17 pooled MergeEffect entries with ids 0 to 16. So when UIMain wakes there are no effects yet, and it has no effect id to spawn a trail from. Filling the field after Build would probably be too late, because UIMain likely reads it on wake. I will let Build take an optional callback that adds the scene's effects before AddUI runs and returns the trail's id. That id goes into the template through a "<trail>" placeholder. Scenes without effects pass nothing and get -1, so the common scene is left as it is.

In merge games, the callback adds a Trail resource at id 17 after the existing 17 entries and returns 17. The test should start "mergegames" and find UIMain/Trail(Clone). It should check that the trail is inactive at first. Then it holds Mouse0, waits, and checks that the trail is active with its anchoredPosition equal to the mouse position mapped to UI space. Last, it releases, waits, and checks that the trail is inactive again.